Three private fields in the unit control script have names that say nothing about their purpose: `isoj`, `NumberData` and `NumberKong`. Readers must rely on nearby comments to learn that they track whether the unit is engaged with a target, the seconds counted toward the periodic account check, and the count of consecutive blocked walking steps. This makes the movement, sleep and account-check logic hard to follow and easy to misread. I want these fields renamed to clear, descriptive names, with the related comments updated to match. Behaviour must stay exactly the same.

The script tracks three pieces of state with opaque names. `isoj` is set to true when the unit turns toward a target in the attack path. It is cleared when the enemy is dropped, and cleared again in each of the four direction branches of the random-direction picker. `RanMove_Player` checks `!isoj` before walking toward `Place`. `NumberData` collects `Time.deltaTime` in `Update`. Once it reaches 20 it triggers `Tools.AccoutRotEnd` and `Tools.UpdateAccount` and is set back to zero. `NumberKong` goes up each time the walk raycast finds an obstacle too close and goes back to zero when the way is clear. Once it is greater than 3, and the switcher is neither `Dormant_Coma` nor `Dormant_Wake`, `Update` calls `Decrease()`.

The only thing that explains these fields is their comments, and the comments have to keep restating what each field means. That is why the code is hard to read. A name like `NumberKong` suggests a count of something, but nothing says it counts blocked steps. `isoj` gives no hint at all. The fix is to give each field a name that describes its role: `isEngaged`, `CheckTime` and `BlockedSteps`. The doc comments and inline comments that mention the old names need to be reworded to use the new ones, so they stay accurate.

I am keeping this to a pure rename. The code invites other cleanups. I could turn the 20-second interval or the threshold of 3 into named constants. I could also merge the two nearly identical blocked-step branches in `RanMove_Player`. Either would change more than the names. Mixing that in would make it harder to confirm that nothing else changed, so it belongs in separate work.

The rename has to reach every use. For `isEngaged` that means the set in the attack path, the clear in the enemy-lost branch, the check in `RanMove_Player`, and all four direction branches in the random-direction picker. For `BlockedSteps` it means both increments, the reset on a clear path, the reset when a raycast finds a `Dormant_Coma` unit and calls `DormantWake()`, the reset inside `DormantWake`, the reset in `SleepWake`, the reset in the rebirth routine, and the threshold check in `Update`. `CheckTime` appears only in the accumulate, compare and reset inside `Update`. All three fields are declared with no access modifier, so in C# they are private and other scripts cannot use them by name. I still need to look for any reflection or string-based lookups that might refer to the old names. There also appears to be no serialization attribute on them, so renaming probably does not drop any inspector or saved data, but I should confirm that.

A few behavioural details must stay exactly as they are. The check is `>= 20f` on the timer but a strict `> 3` on blocked steps, so sleep needs four blocked steps in a row. The timer only advances on frames that reach that part of `Update`, and frames spent in the combat branch do not count. I am not changing any of these comparisons or control paths.

Nothing about the unit's behaviour should change, and a test should confirm that. A unit blocked four times in a row while awake should go dormant, and one blocked three times should not. Waking through `DormantWake` or `SleepWake`, or being reborn, should reset the blocked count. The account check should fire once per 20 accumulated seconds. A unit that loses its enemy or picks a new random direction should go back to walking toward `Place`. Finally, the project should still compile cleanly, which shows that no reference to the old names is left.